A NotifyList built from seed values reports a count setting of 0 until its first mutation, and the count setting can lag after an item is placed at an index. Anything bound to the count sees wrong values. It should always match the list's real size.

Today the seeding constructor copies values into internalList without raising events and leaves CountSetting alone. Its own doc comment says the setting stays 0 until the first mutation, so a list seeded with two items reports 0 to any binding. The index-placement path near OnItemIndexChangedEvent either inserts or adds the item to internalList and then fires the index-changed event, but it never refreshes CountSetting. If that path can add an item that was not already present, the setting goes stale. I assign ((Setting<int>)CountSetting).Value = internalList.Count in both places. I don't raise collection events for the seed, because seeding should stay silent.

For the move path, I set the count before OnItemIndexChangedEvent so handlers read a correct count. When the item was only moved, the value is unchanged, and a Setting probably suppresses equal-value notifications. I update the doc comment. Tests should check that a seeded list's count setting starts at the seed size, and that count bindings are correct after adds, removes and SetIndex.